In the Three Landlord gold deduction, the method reports gold as deducted even when the database debit fails. The return value should reflect what was actually taken, so callers don't treat a failed charge as paid and the economy stays consistent.

Right now both branches of the deduction method compute delGold, capping it at gold when the requested amount is larger, and call playerAttribute.CheckDelTusd, which returns a Task<bool>. That task is never checked. In the first branch the method goes straight on to raise an EventSystemBackWaterGold with ev.gold = -delGold and type GoldLandlord. Both branches then return delGold. So a rejected or failed debit still produces a back-water event and a nonzero return value.

My fix is to await dbTask in each branch right after the call and return 0 when it yields false. In the first branch this check comes before the event is built, so no back-water is recorded for gold that wasn't taken. I prefer awaiting over firing and forgetting because the result is the only signal of success. This assumes the method is already async, which it probably is since it holds a Task. I also need to confirm that callers treat 0 as "nothing deducted". A test should mock CheckDelTusd to return false and assert that the method returns 0 and that no event fires. A second case should mock it to return true and assert that the capped delGold is returned.